The property-display code in the NorviRa namespace no longer lines up with the shared enum definitions. It switches on member names such as `UnixLogonOption.LOGON_PASSWORD`, `IpDeviceBackup.NOT_CONFIGURED`, `SQLMILogonOption.SQL_SERVER_AUTH`, `EAPOption.WEIGHTED`, `InternetObjectType.INTERNET_URL` and the upper-case `WindowsClusterObjectType` and `VMwareObjectType` members. Those names do not match what the enums actually declare, so the code will not build against them.

The references need to match the real enum members. The labels users see must not change: "Logon Password", "Not Configured", "Weighted", "Cluster Group" and the rest should read exactly as they do now.

This code builds human-readable property values and type names for monitored objects. For each object kind it switches on an enum and returns a fixed label. The Unix, ESX and console logon options map to "Logon Password" or "Keyboard Interactive". The IP backup option maps to "Not Configured" or "SSH/Telnet", and the SQL MI logon option maps to "SQL Server Authentication" or "Azure AD Password". The EAP option maps `WEIGHTED` to "Weighted" and has a separate `ONE_DOWN_ALL_DOWN` case. Cluster, VMware and internet object types map to their display names. The internet URL case also parses `internal_name` as a `Uri` and returns its host. The logic is fine. The problem is that the member names it spells out do not match the enums it compiles against.

Other projects are being aligned in the same pass. The DAL and JSON-building code now uses `SQLMILogonOption.ADPASS`, `ADINTEGRATE` and `SQLSERVER` instead of a mix of `ActiveDirectoryPassword`, `AD_PASSWORD`, `None` and `Default`. This points to one canonical set of enum names that every caller is expected to use. For the other enums I still need to check the actual declarations, but the names I mean to use are these:
- `LOGON_PSWD` and `KB_INTERACTIVE` for the Unix and ESX logon options
- `BACKUP_NONE` and `BACKUP_SSH_TELNET` for device backup
- `NORMAL` for EAP
- `URL`, `Mail` and `FTP` for internet objects
- `ClusterGroup`, `ClusterNetwork` and `ClusterNetworkInterface` for clusters
- `Datacenter`, `Cluster` and `ResourcePool` for VMware

I will rename the references here rather than add aliases or rename the enums back. The enums are shared across several assemblies, and the other call sites are already moving to these names. Adding duplicate members with the old names would leave two spellings for one value, and `switch` statements would reject duplicate case labels if both ever appeared. The display strings are the user-facing contract and stay as they are. One mapping is now less self-evident: `EAPOption.NORMAL` displays as "Weighted". That is the intended label, so I keep the string and only change the member.

Two spots carry a fallback through `??`. The console logon option defaults when `this.ip.console` is null, and the backup option defaults when `this.ip.backup` is null. Those fallbacks must point to the renamed equivalents, `LOGON_PSWD` and `BACKUP_NONE`. Otherwise a missing console or backup section would show a different label than before. The `default` branches of each switch stay untouched. That matters most for the type-name switches, where an unmatched value falls through to "Cluster Resource", "ESX Host" or "URL Object". A wrong mapping there would fail silently rather than at compile time, so I need to confirm each renamed member is the same underlying value as before, not just one that compiles.

Beyond this file, every other reference to the old member names in the solution has to be updated. That includes the SQL type check in the data-access code, now `SQLType.SQLServer`, and the lock helpers, now `LockStatus.LOCK_STATUS_FREE`, `LockOperationStatus.GOT_LOCK` and `LOCK_NOT_AVAILABLE`. A full build is the first check. If any of these values are serialized by name, in config or JSON, the stored strings should also be checked against the new member names.

A test should pin the output text, not just the compile. For each enum value, the property getter should return the same label as today, including the "Weighted" label for `NORMAL`. A null console and a null backup should give "Logon Password" and "Not Configured". The type-name property should give "Cluster Group", "VMware Resource Pool", "Mail Object" and the others for their types, and the default names for everything else. An internet object of type `URL` should still return the host parsed from its internal name.